The scheduled backups setup page still shows the old bitmap icon, while other setup pages are probably moving to SVG icons. It should show the SVG scheduled-backups icon so the setup navigation looks consistent. The page must also keep compiling now that the catalog's server lookup has a different return type.

The page info for the backup setup panel builds a SetupPageInfo and passes ResourceLoader.GetImageSource("ScheduledBackups") as its icon. Other setup pages probably get their icons from the SVG set through ResourceLoader.GetSvgSource with keys under an "SvgIconsSetup" prefix. So the fix here is to ask for "SvgIconsSetupScheduledBackups" the same way. I still need to confirm that this resource key exists in the SVG dictionary, because a wrong key would probably show a blank icon or throw when the page list is built. I am keeping the title, category string and availability callback as they are.

The other change affects types. SystemCatalog.GetServer now seems to return an interface, so the local in the view-opening path has to be IServerInfo, not the concrete ServerInfo. The backup-disabled check after it only needs whatever members the interface exposes, and I should check that those members really exist there. A test should confirm that the page info resolves a non-null icon and that picking a server with backup disabled still shows the deferred message and closes the view.